Generating the services report fails or returns the wrong rows. When the driver-requested option is unchecked, the report breaks on a malformed query instead of just leaving those services out. The selection in the services grid is also not applied correctly, because the selected rows are matched by the wrong identifier. The report should list only the selected vehicles' services, for any mix of ticked options.

Right now `services` holds a whole SELECT against jobs_programscard with `GetServices()` spliced into an `IN (...)` clause. That statement reads columns through a `jb` alias that never appears in its FROM. Its filter is `jp.ID_vehicle`, yet `GetServices` builds the comma list from each selected row's `ID_Service` cell, so the IDs don't match the column. The three parts are then glued together with a fixed "{0} UNION {1} UNION {2}". Any part that is blanked, like `strExtraordinary` when `chbShowReqDriver` is unchecked, leaves a dangling UNION. The existing `StartsWith("() UNION ")` cleanup only deals with the leading case.

I'll have `services` be just the ID list, which the three sub-queries probably build into their own IN clauses; I still need to check how they use it. `GetServices` will read `ID_vehicle`. I'll join only the non-empty parts with " UNION ", so any blanked part drops out cleanly in any position. The `"()"` → `"(-1)"` replacement still covers the case where no rows are selected. If all three options are unchecked, the sentence becomes empty, and that case still needs a look. Tests should cover each checkbox combination, including only the driver-requested option off, with zero, one and several selected vehicles.